When a task's records contain the same AccountNumber more than once, writing the "deleteopenaccount" open-account files fails partway. The task's file and the files for later tasks are never written. Duplicate account numbers within a task should be tolerated so every task's file gets written.

The code groups `result` by TaskId and then, for each task, builds a dictionary keyed on AccountNumber with `ToDictionary`. That dictionary is only used for `ContainsKey` lookups when filtering `openInfodto` by `Account` or `BankCardNumber`. If two records in one task share an AccountNumber, `ToDictionary` throws on the duplicate key. Per the existing comment, the surrounding catch then swallows it, so the current task and the remaining ones never reach `DataToFileHelper.Write`.

Since only key membership matters, I'll group by AccountNumber first and keep the first record per key. Which record survives has no effect on the filter. A `HashSet` would also work, but keeping the dictionary leaves the `ContainsKey` call unchanged. One caveat: a null AccountNumber would probably still throw as a dictionary key, which is worth a look. A test should give one task duplicate account numbers and check that its file and the following tasks' files are all written with the matching open-account rows.